The multimarca sync for product containers has no test covering what happens to a container's detail rows. When a container is pulled in, its local details should be replaced by the remote ones, and each remote StyleId should be translated to the local style whose ExternalCode matches it. Without a test, a regression could leave stale rows behind or write remote style ids straight into the local database. I want a test in the sync-in rules tests that pins this behaviour down.

The existing SyncInRulesTests use SyncHarness. The harness seeds remote data, and the tests run an operation against a local context. The product test checks names and the warning log, but nothing checks ProductContainerDetails. The sync operation is looked up by name from SyncOperationCatalog.ExplicitOperations. For containers the name is "SyncInProductContainersMultimarca". I expect it already replaces details and maps styles, though I still need to check how it handles a StyleId that has no local match. No production code should need to change, only this test and a using for SyncClient so the catalog resolves.

The setup needs a matching remote and local container with the same id, store and type. The local one holds a detail row with ProductContainerRowId 2 pointing at local StyleId 1. That style has ExternalCode "5120". The remote side has two details. Row 3 uses StyleId 5120, which maps to 1. Row 4 uses 7777, which matches no local style. Seeding a ProductContainerType row locally satisfies the foreign key before SaveChangesAsync.

After running the operation, I read the details back with AsNoTracking, ordered by row id, and compare them as (row id, style id) pairs. This pins down three things at once. Local row 2 is gone, so the rows are replaced, not merged. Row 3 resolves through ExternalCode to 1. Row 4 ends up with StyleId 0, which is how the operation currently treats an unmapped style. If that fallback turns out to be unintended, the test is the place where it becomes visible.